The hash-combining helpers that `GetHashCode` overrides across the Word object model use cryptic single-letter names such as `HashHelper.b` and `HashHelper.c`, alongside a separate `Hash`. Readers cannot tell what they do. I want one clearly named family used everywhere, so hashing code reads plainly.

In this file, the dash-style `GetHashCode` folds `DashLength` and `SpaceLength` through `HashHelper.c`. The collection's hash is seeded with `HashHelper.b(Count)` and then folds each element's hash in order with `c`, so it matches the order-sensitive `Equals`. The letter names say nothing about intent, and other files mix in `d`, `e` and `Hash`. The distinction by arity is already carried by the parameter count, so one overloaded `Combine` expresses the same thing. I'm renaming the call sites rather than wrapping the old names, so only one vocabulary remains.

The hashing semantics here must not change. The seed with `Count` stays, and so does the in-order fold. That should hold as long as each `Combine` overload keeps the same behaviour as the letter it replaces, and I still need to confirm that in `HashHelper`. Every other caller across the project must switch too, including the generic forms like `Combine<Uri, int>`. A test should check that equal dash styles and equal collections hash equally, and that reordering elements changes the collection's comparison.